When pending quantities from a linked document are pulled into several body rows at once, the quantity clamp and the link lookup misbehave. A row whose stock exceeds pending plus tolerance gets its clamped base quantity written into whichever row the cursor is on, not the row being processed. A line's link is missed whenever the link list is not in row order. The used-quantity calculation can also fail when the transaction has no body data yet. Each row should get its own correct values regardless of cursor position or link ordering.

Right now the clamp branch, which fires when dInStock exceeds arrPendingVals[iBodyCount] plus arrTolerance[iBodyCount], writes the clamped BaseQuantity into m_objTrans.BodyData[grdBody.CurrentRowIndex]. The grid cell it updates, though, is iStartRow + iBodyCount. When the loop fills several lines, the grid and the data structure disagree. The clamped value lands on the cursor row, possibly more than once, and the row actually shown as clamped keeps its old base quantity. I want the structure write to target the same row as the grid cell. I am going through GetStructIndex(iStartRow + iBodyCount) and not indexing BodyData by the raw row, because grid rows and BodyData entries probably do not map one to one. The comment above the branch has to change too, since it currently documents the wrong behaviour as deliberate.

The link search uses for (; iLinkList < ...), so it resumes where the previous body line stopped. That only works if m_lstLinks is sorted by row in the same order as the incoming lines. If a line's link sits earlier in the list, it is never found and lstDataLinks stays null. Resetting iLinkList to 0 for each line costs a full scan per line. The list is probably small, and correctness no longer depends on ordering. I will reword the comment to match.

In the used-quantity path, the saleable-row loop reads m_objTrans.BodyData.Length without a null check, and the else branch indexes BodyData[grdBody.CurrentRowIndex] directly. I am guarding both against a null BodyData, so the loop does not run and dQtyUsed falls to 0. The else branch should also go through GetStructIndex, for the same mapping reason as above. The unchanged comment already says an unmatched lookup leaves used quantity at 0, so the null case follows that.

Tests should cover these cases. First, a multi-row pull where a non-cursor row exceeds pending plus tolerance: that row's BaseQuantity should be clamped and the cursor row left alone. Second, links supplied in reverse row order: each line should still find its link. Third, used quantity computed with null BodyData: the result should be 0 with no exception.